In the brightness histogram loop of `Helligkeit`, the per-row pixel slice is named `twoRow`. The name suggests two rows, but the slice holds only one row, so it misleads readers. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

For each `y`, the loop takes `rgba.Slice(y * rowBytes, width * 4)`. That is exactly one row's pixel bytes, with the row stride `rowBytes` skipped over and only the `width * 4` useful bytes kept. The name `twoRow` is unclear and hints at a pair of rows, which is wrong. I am renaming it to `row`, which matches the slice and sits well beside `innen` and `wichtig`. The only other place the variable appears is where `r`, `g` and `b` are read at `x * 4`, `x * 4 + 1` and `x * 4 + 2`, so both spots change together.

This is a pure rename. The slice bounds, the Rec.709 weighting `(54 * r + 183 * g + 19 * b) >> 8`, the 3.0 weight inside the region and `gewicht[ton]` all stay the same. No test needs to change. An existing histogram test, if there is one, should still pass with identical results, and that is the only check that matters here.